Graphs saved as .dyn files that use some of the UI-backed nodes do not give the right results when run through AeccRunDynamoScript. A layer drop-down, or a Civil pond drop-down, should give the item the user picked and saved in the file, not whichever item the drawing lists first. A graph that reads back the objects an earlier script run created, going from the current document to its script bindings and then to the bound objects, should return those objects in their original list shape. Saved graphs need to run the same way they did when they were authored.

Unit tests already cover a drop-down node on its own. For the pond picker, BuildOutputAst yields one assignment whose left side is the node's output identifier and whose right side is the selected name as a string. That shows the node can produce its value once it has a selection. It does not show that a node declared in a .dyn file under "NodeModel" picks up its "SelectedString" when the host loads and runs the graph. The same goes for a node-model such as AcObjectsByBinding, which takes an upstream result through "Inputs". The gap is probably in how the graph runner builds these nodes and feeds them, not in the nodes themselves. I still need to check exactly where it goes wrong before I touch it.

I will pin the behaviour down end to end with HostHarness, the way users hit it, and not with more direct node tests. For the layer case I make a temp drawing with two LayerTableRecords, Walls (handle 100) and Doors (handle 101). The graph has a single ListLayerName node with SelectedString "Walls", marked as output, and I assert the run prints "layer: Walls". The pond case in the Civil tests mirrors this with DropdownPondName, "North Basin" and "East Basin". That test file also needs System.IO for Path and File.

One weakness is that the chosen item is the first record in both drawings. A runner that ignored the selection and took the first entry could still pass. Adding a variant that selects the second item would make the check stricter, and I should consider it.

The bindings test is harder because it spans two runs in one host session. The first graph builds a start Point at (0,0,0) and an end Point whose x input is the list [3, 4]. Line.ByTwoPoints then replicates and makes two lines on layer "0" with lengths 3 and 4. The second graph starts from Document.Current, goes through ScriptBindingsByAcDocument (a NodeModel with a positional input) and ScriptBinding.ObjectBindings, and ends at AcObjectsByBinding. The expected output is three levels deep, [[[Line(...), Line(...)]]], with Linetype ByLayer and lengths printed to three decimals. That fixes both the nesting and the order of the lines.

Several things must hold for that test to pass. Bindings recorded by the first run must still be there for the second. Positional "Inputs" arrays must wire into NodeModel nodes the same way they do for "Class"/"Member" nodes. The nested list shape must survive the round trip. Both graphs go in a fresh random temp directory, and I pass the two command pairs in one HostHarness.Run call with no drawing argument. So I need to confirm the harness supplies a usable default document in that case. I also need to confirm the node-model type names resolve from the "Autodesk.AutoCAD.DynamoNodes" assembly name, while the zero-touch classes resolve from "AutoCADNodes" and "NodeHost".